Menu item pictures whose file names contain characters such as an apostrophe (for example "chef's pic.png") are not handled properly on the edit page. The name is written raw into the page, so the single-quoted image source is cut short and the preview breaks, and the displayed name can be mangled. The edit form should show the picture and its name correctly for any stored file name. Saving an edit without touching the picture must keep the stored name exactly as it was, apostrophe included.

When loading an item for editing, the page builds picture1's InnerHtml as an img tag whose src attribute is in single quotes. It concatenates MenuImageLink (spaces replaced by underscores, trimmed) straight into that attribute. It also writes the raw MenuImageLink at the start of showImageName's InnerHtml, followed by "&nbsp;" and the clear-picture link. A name like "chef's pic.png" closes the src attribute early, and any markup characters in the name are read as HTML instead of text. I plan to HTML-encode the name in both places, so the apostrophe becomes &#39; and the browser still sees the right file name.

The catch is the save path. When no new file is uploaded and the picture is not cleared, the code recovers the current image name by taking showImageName.InnerHtml up to the first "&nbsp;". Once the name is encoded there, that substring is the encoded form. Storing it as is would turn "chef's.png" into "chef&#39;s.png" in MenuImageLink, and the name would drift further on each save. So the substring has to be HTML-decoded before it becomes imageUrl. The encoded text itself cannot contain "&nbsp;", so the IndexOf split still finds the right boundary. Another option is to keep the name in a separate hidden field. But decoding keeps the existing round-trip through InnerHtml and changes the least.

The tests should use an apostrophe in the seeded file name. The edit form should show "chef&#39;s_pic.png" in picture1's src and start showImageName with "chef&#39;s pic.png&nbsp;" before the clear link. A plain save without a new upload should leave "chef's.png" unchanged in the database. The replace and clear paths should behave as before.